Switching the measurement templates screen between the grid (Details) view and the other list views often selects the wrong template. The grid shows every row returned, but the ListView can leave some templates out, so the two do not line up. The selected template should stay the same across a switch.

Separately, the "Cost Center" grid column shows no values, and edits made in it are never saved. It should show each measurement's cost centre and save edits like the other columns do.

Today OnListViewModeChanged carries the selection across by position. Going into Details, it clears every grid row's selection and then selects the grid row at lvwMeasurementTemplates.SelectedIndices[0]. Going the other way, it selects the ListView item at the index of grdMeasurementTemplates.SelectedRows[0]. The comment above the grid binding says this only works when both views show the same rows in the same order. But the grid is bound to the full DataTable while the ListView holds only the rows the licence check let through. Once a row is left out, every later index points at a different template. Going from grid to list, the index can even run past the ListView's item count.

The fix is to match on the template id, not the position. On the grid side each row's DataBoundItem is a DataRowView, so I can read its "id" field. On the ListView side I read the id from the item's Tag. I need to check that wherever the items are filled, Tag is really set to the template id; that is probably done in the loading code, but it has to be confirmed. In each direction I clear the selection as now, take the id of the selected source entry, and loop over the target to select the entry whose id matches. I prefer this over rebuilding the index mapping or forcing the two collections into the same order, because it does not depend on filtering or sorting at all. I also update both comments that describe position-based mapping.

Edge cases: if the template selected in the grid is one the ListView omits, no item matches, so nothing ends up selected. That is better than selecting the wrong template or throwing. Ids should be unique, so at most one entry is selected. The grid's new-row placeholder, if user row adding is on, has no DataBoundItem. Casting it would fail if it were the selected row, so that setting is worth a quick look.

The cost center problem has two causes. The cell-edit handler builds its UPDATE by switching on the column name and has a case "colCostCentre", but the column's Name is "colCostCenter", so an edit there matches no case and nothing is written. I rename the case to "colCostCenter" and keep the SQL writing to cost_centre. The column's DataPropertyName is "cost_center", while the UPDATE uses cost_centre. So the binding probably points at a field that does not exist, which is why the column is empty. I change it to "cost_centre" in the designer setup, after checking that the select query returns that column name.

A test should load a data set where the ListView omits at least one row before the selected template. It should then switch Details to list and back, and assert that the same id is selected each time. Another test should select an omitted template in the grid and check that the switch neither throws nor selects another item. For cost center, it should check that values show in the grid and that an edit there reaches the cost_centre field of the right measurement.